Contact updates on a local account need to match the shared update routine in the contacts data service, which now expects one more boolean argument. A local account runs no sync commands, so its updates should keep accepting every candidate and should pass that argument as false.

The Update override in LocalClientContactsDataService forwards to the base three-argument Update with a predicate that accepts everything, so a local update is never refused. The base routine now takes a trailing boolean, so this call has to supply one. The registration code says a local account runs no commands and polls nothing, so I will pass false. My guess is that the flag controls sync-related work that only server-backed accounts need, but I still need to check its exact meaning in the base class before relying on that. The accept-all predicate stays as it is, and so does the comment.

Nothing in this file appears to use the OfficeSuite.Contacts.Storage.Extensions.EF using, so I will drop it once a build confirms that. A test should check that a local update still succeeds and returns the updated contact, and that it does whatever false implies, with no follow-up behaviour meant for synced accounts.